The prologue's PLAY state decides it is over by walking the actor manager's unit list itself. KGameManager's enemy-death handling already runs the same "is any enemy of the champion still alive" scan. The two copies could drift apart. The prologue should reuse one shared liveness check and keep its end conditions exactly as they are now.

Today PLAY_UPDATE reads KActorManager. If the champion is dead, it moves straight to ePROLOGUE_STATE.END. Otherwise it returns early when the current agent zone is not clear. It also returns early when any unit on a different team from Chamion is not dead. Only when neither case applies does it set END. KGameManager.DestoryEnemy carries the same team/IsDie loop, with an early return. It deliberately scans m_units rather than IsAllDieEnemy, because a freshly spawned monster only shows up there on the next Tick. The prologue needs that same behaviour.

I am pulling the loop into a public KGameManager.HasLiveEnemy that returns true on the first live enemy. DestoryEnemy will call it, and the prologue will call it too. With that in place, PLAY_UPDATE becomes a single condition: champion dead, or zone clear and no live enemy, then SetNextState(END). The order matters. The champion-death check has to come first so it short-circuits the zone lookup, as the nested version does now. A test should pin down three things. END is not reached while a just-spawned monster is alive in a cleared zone. END is reached when the champion dies even though the zone is not clear. DestoryEnemy still spawns only when no enemy is alive.